Controls in this Bentley.TaskNavigation stacking layout are sized to the full client width instead of the available working width. As a result they run past the right padding and get clipped or overlap the edge. Each control should fill exactly the working width, starting at the left padding.

The bounds-building loop stacks controls vertically. Each top is the previous control's Bottom plus its bottom margin plus the current control's top margin, or Padding.Top for the first control. Each control's preferred height comes from GetPreferredSize with workingWidth as the constraint. The rectangle's width, though, is this.ClientSize.Width, and its left edge is Padding.Left. So every control overhangs the client area on the right by Padding.Left, and the right padding is ignored as well. The height was measured against workingWidth but the control is laid out wider, which is also inconsistent.

I will use workingWidth as the width, so the laid-out width matches the width that was measured. I am not recomputing the width from ClientSize minus padding here, because workingWidth already exists for this purpose. How workingWidth is computed still needs a check, in particular whether it accounts for a vertical scrollbar. A test should confirm that each rectangle's Right equals Padding.Left plus workingWidth and never exceeds ClientSize.Width minus Padding.Right.